The reorder tests cover alert-level restocking, franco and order minimums, but nothing checks the "sales" restocking mode. In that mode, the quantity ordered should equal what was sold since the chosen sales date. It should not be driven by the alert level, and quantities already on order should not be deducted. A regression test is needed to pin this behaviour down so later changes to the reorder logic cannot silently break it.

The existing tests build a scenario with Jeu, set article fields through TestDb.Exec, run Lancer with Arguments, and read the result through j.Commande. For sales mode I need a case where each rule gives a different number. Here the size has 1 in stock and cde set to 5 on the article. I insert detvte rows: 3 sold two days ago and 2 sold twenty days ago. I set MethodeReappro to Cde, Vente to true and DateVte to seven days back. Only the sale two days ago falls after that date, so the expected order is exactly 3.

If the order quantity were driven by the alert level, or if the 5 on order were deducted, the result would not be 3. The same is true if the older sale leaked in past the date cutoff. The second assertion checks that the other size, M, which has no sales, gets 0, so sales mode does not order sizes that did not sell. I still need to check that maj = 2 is the value the sales query counts, and that comparing date_vte against DateVte behaves as I assume at the boundary.